The leaderboards button misbehaves around its ten-second timeout. When the player is already signed in, a popup can still get closed on its own about ten seconds later. After a sign-in attempt times out, pressing the button again does not reliably start a fresh attempt. Each press should behave cleanly.

On release, the handler either shows the "Processing" popup while authentication runs or, if `Social.localUser.authenticated` is already true, calls `OnAuth(true)` right away. Only after that does it set `popup = true` and reset `timeCounter`. In the signed-in case `OnAuth` runs synchronously and probably clears or resolves the popup state itself, and the late assignment then re-arms the timeout. Ten seconds later the timeout branch closes whatever popup is current. Moving the arming of `popup` and `timeCounter` ahead of the auth branch lets `OnAuth` have the last word in both paths. The comment about counting from the latest release still holds.

The timeout branch closes the popup and clears `popup`, but it leaves `tryAuth` set. That flag probably marks an attempt in progress and gates later handling. A timed-out attempt would then look as if it is still running, so I clear `tryAuth` there as well. I still need to check that a late auth callback arriving after the timeout does nothing harmful. A test should cover both cases: a press while already signed in must not close a popup after the timeout, and a press after a timeout must start a new attempt.